Using "select all" or "deselect all" on unit rows with more than one subline leaves the job half done. Only the first subline's selected quantity is updated, and the others keep whatever they held before. A user who selects everything can therefore end up with a partial selection, and one who clears everything can still have quantities selected. Both modes should apply to every subline of every affected line.

In both places where a line-selection mode is applied, the code takes `SubLines.First()` when `SubLines` is not null. For `LineSelectionModeEnum.SelectAll` it copies that one subline's `Quantity` into `SelectedQty`, and for any other mode it sets `SelectedQty` to 0f. The comment in the first block says plainly that the remaining sublines keep their previous value. That is the cause of the bug: a bulk select or deselect silently skips everything after the first subline. There is a second problem too. `First()` throws on an empty but non-null collection, so an empty subline list currently fails the operation.

I'll replace the single-element access with a `foreach` over `SubLines` in both blocks and keep the same per-subline assignment. This fixes multi-subline rows and also turns an empty list into a no-op. Because the same logic sits in two places, both must change together, or the two code paths would disagree. I'll also update the comment so it no longer describes the old behaviour.

Tests should cover a line with several sublines under SelectAll, checking that each subline's SelectedQty equals its own Quantity. They should also cover the other mode, checking that all sublines end at 0, and confirm that an empty SubLines list does not throw.